An alliance reinforcement test reads the ally's ships at home only after asking for the reinforcements stationed at the player's city. The ally's count then does not reliably reflect the ally's own city, so the later send-home checks are unreliable. The ally's count should be taken in the right order.

After the fight report, the test checks the helper's troops. It then asks for the reinforcements at the player's city through MarchList with EmbassyPlayerReinforces. Only after that does it call ShipsAtHome(member.role_id) to get allyShips. As I understand it, the ally city's defence arrives together with that city's list. The dock that collects responses takes that list as well. Asking for the ally's ships after the player's reinforce list therefore probably mixes up which city's data gets read. The allyShips baseline is then wrong, or the call waits on a response that was already taken.

The smallest fix is ordering. I take allyShips before asking for the player's city's reinforces, so the ally's list is handled first. I add a short comment saying why the order matters, so nobody moves the line back. Neither helper needs to change. The existing assertions still pin down the behaviour: the reinforce troop total after losses, and the ship count once the troop is sent home.